Several local names and one handler in the main activity are misspelled or say nothing about their purpose. Examples are the drawer click handler spelled "Lift" instead of "Left", a button variable spelled "BUttonObuchenie", an exam intent called "intentdiags", and permission results with unclear "GG" suffixes. Other screens have the same problem, with names like x, tmpButton, textView1, NumTmp and dialogIntentT. The names should be corrected so they say what each thing holds. The app's behaviour must stay exactly the same, including intent extras, request codes, permission checks and event wiring.

In OnCreate the drawer's ItemClick is wired to a private handler named MLiftDrawer_ItemClick. The comment above the pochta_array lookup refers to that same misspelled name when it explains that array positions 0 to 3 map to settings, rewarded video, purchase and exit. The field is mLeftDrawer and the view id is mLeftDrawer, so "Lift" is a typo. Anyone searching for the left drawer's handler won't find it. I'll rename the method to MLeftDrawer_ItemClick and update the subscription and the comment along with it. The handler is private, so the rename should be local to this class. I still want to search the project for any other reference to the old name before I drop it.

The final permission check takes two results, for WriteExternalStorage and WakeLock, and stores them in permissionWGG and permissionW2GG. The suffix is unclear, and "W2" makes WakeLock look like a second write permission. I'll call them permissionWFinal and permissionWLFinal, which says both what they hold and that this is the final check. The condition stays the same: return true only when both are Granted.

The exam launch builds an intent named intentdiags even though it targets Main_Ekzamen and has nothing to do with a dialog. Renaming it to intentEkzamen makes the code read correctly. The extras (Kat_Bilet, Reshim, Nomer_Bileta and the four settings flags), request code 1, and the fade transition all stay untouched. The comment about request codes 0, 1 and 2 remains accurate. BUttonObuchenie becomes ButtonObuchenie. Its null check and its subscription to ButtonObuchenie_Click are unchanged. The local variable name matches the handler's prefix, but that causes no conflict in C#.

I could do a broader cleanup, such as extracting a helper for the repeated intent-building code or merging the two SetColorButtonForNumber overloads in the fragment. I'm leaving that out on purpose. This pass should contain only renames, so a reviewer can confirm there is no semantic change just by checking that each rename is consistent within its scope. Restructuring code would mix risk into what should be a zero-risk change.

The same pass covers the sibling files:
- In the fragment, x becomes mActivity, textView1 becomes textVopros, NumTmp becomes nextItem, and tmpButton becomes button in both color setters.
- In the activity that restarts StartScreenActivity and launches Marafon, newIntent1 becomes newIntent and dialogIntentT becomes intentMarafon.
- In the marafon dialog, the two button locals take their names from their ids: buttonStart and buttonProdolzit.

Each of these is local to one method, so the renames can't collide. I need to make sure every use inside each method is updated, or the build breaks.

Edge cases are limited to scoping. A renamed local must not shadow a field with the same name. That matters most for ButtonObuchenie and mActivity, so I'll check the classes for fields with those names. Layout XML and resource ids are not affected, because none of them change.

There is no new behaviour for a test to cover. What I need to confirm is that the project compiles and that the app behaves as before. Tapping each drawer row should still fade the row and then run settings, video, purchase or exit according to its position. The exam button should still open Main_Ekzamen with a random ticket from rand.Next(0, 14). The marafon dialog buttons should still launch and dismiss. If there are UI tests that check intent extras, they should pass without any edits.